Two methods in the subtitle RSS downloader are hard to read. The routine that splits a feed item into title, year and language uses opaque local names like `start__kraj` and `x`, so it is hard to tell what each value holds. `PopulateGrid` builds each column by copying the header text into a throwaway variable and computes widths by parsing numeric strings at runtime. Please clean both up so the intent is obvious and the code is easier to maintain. The parsed values, the column headers and the column widths must not change.

The parsing routine first strips newlines from the item. It then finds the last hyphen with LastIndexOf, so hyphens inside a film name stay part of the name. It takes everything before that hyphen, minus one character to drop the space. Within that piece it finds the last opening parenthesis, reads the four characters after it as the year, and cuts the piece back to the bare title. The text after the hyphen is trimmed and switched on to get the language. The logic is fine. The problem is the names. `start__kraj` mixes English and Croatian and has a doubled underscore, and `x` holds first the title-plus-year text and then the title alone.

I am renaming rather than restructuring. `start__kraj` becomes `zadnjaCrtica` ("last hyphen"), which names the position it actually holds. `x` becomes `naziv` ("title"), because the title is what ends up in stringRes[0]. I am keeping the names in Croatian to match the `kraj` already used there instead of mixing languages further. I could split this into helper methods or use a regex, but either would risk a subtle change in how the substrings and offsets behave, and the existing comments already explain the minus-one offsets. So every Substring and LastIndexOf call keeps its arguments; only the variable names change. The `index` and `year` names are already clear, so they stay.

In `PopulateGrid`, each of the five columns assigns a string to `sValue` and then copies it into Header. I can drop `sValue` entirely and put the literal straight into Header, using the same text that already goes into ColumnName. Every `double.Parse("150")`-style call becomes a numeric literal; C# converts the int literal to double implicitly for Width. That removes a runtime parse whose only input is a constant. The values stay 150, 50, 70, 100 and 120. Bindings, SortPropertyName, ColumnIndex and the FindResource lookup for the Language cell template stay as they are.

I also considered pulling the five column blocks into a loop over a small table of column definitions. I am leaving that out for now. The Language column uses a CellTemplate instead of DisplayMemberBinding, so a table would need a special case, and the explicit blocks stay easy to scan once the noise is gone. Both renamed variables are locals, so nothing outside these methods depends on them, and no other file needs to change.

Because behaviour must stay identical, a test should run a few representative feed items through the parser before and after and compare the results. It should include a title with an internal hyphen and one entry for each language case. It should check that stringRes[0] is the title with no trailing space, stringRes[1] is the four-digit year, and the language is unchanged. For the grid, a check that dgvRSS has five columns with the expected headers, widths and sort property names in order is enough.